The test suite has grown padded with checks that add little. Several UI tests, for the station list, the SMS user list and the filtered address list, only insert a row with raw SQL and confirm that the query screen shows it. They cost run time and upkeep without guarding any real rule. I want the suite trimmed down to tests that pin down behaviour users depend on, such as searching by a name that contains a quote.

Today this test class opens frmQueryClient, frmQuerySMSUser and frmQueryBlackAddress. Each test seeds tbShareDataBase, tbSMSUser or tbBlackAddress through bll.ExecuteSQL, clicks btnQuery and compares the lsvTable columns against the single row it inserted. All three follow the same pattern as SmsListShowsAlarmMessages. That test is different: it goes through AddAlarms and checks ordering across several alarms, so it earns its place. The other three only prove that a screen binds its own table to a list view, which is probably the least likely thing to break. When a column is renamed they break anyway and have to be fixed by hand. I am dropping them and keeping SmsListShowsAlarmMessages and the tests around it unchanged.

The same cleanup reaches other test classes. In BllJobTests and DataRuleTests I remove some of the plain add-and-read checks, along with the DbHelperOleDb checks on GetSingle and parameter position, and the now unused DBUtility imports go with them. I spend the coverage instead on searching with a quote in the text. A car-number query for "B'2" should find record 002 rather than come back empty. A new test types "O'N" into the search box of each manager screen and expects exactly one grid row. frmCarNo gets no btnQuery click, so typing alone has to filter it. These quote cases pin down behaviour a user actually relies on, so they replace the listing checks rather than sit beside them.